Files unpacked from archives are supposed to stay out of the cache table, but on a system whose path separator is not a backslash they get recorded anyway. The unpacked-archive folder's path should match the paths listed from that folder on every platform.

Right now AppDataDir and ExpandDir are built by appending hard-coded backslash segments to Application.StartupPath. Files whose path starts with ExpandDir count as already unpacked and are kept out of the cache table. The paths listed from that folder carry the system's own separator. Where that separator is not a backslash, a listed path never starts with "...\AppData\MMV", so the prefix check fails and unpacked files end up in the cache table. On Windows the two forms agree, so nothing changes there.

I'll build both AppDataDir and ExpandDir with Path.Combine, because ExpandDir is derived from AppDataDir and both have to use the same separator. Path.Combine also copes with a StartupPath that already ends in a separator. CacheDir, CssFileList and SettingFile still use backslash concatenation. They take part in no prefix comparison, but they still need a look. A test should check that a path listed from the ExpandDir folder starts with ExpandDir and is left out of the cache table.